The message handler for the art game tests for the data-sync reply with the bare number 100 in two places: the scene-not-loaded gate and the switch case. Replace these raw literals with a named code so the intent is readable and the two uses cannot drift apart.

Right now, until Art_Game.gameScenceFine is true, the handler in NetRecvMsgArt drops every message except code 100. Once the body is parsed into dataJson, it dispatches on msg.code, and case 100 passes the parsed body to recvMessageCallback.OnRecvGameDataSyn as GameRecoverData. The number appears twice with nothing tying the two together. If someone later changes one, the gate could let through a code the switch does not handle as sync, or block the real sync reply. The reader also has to depend on a comment to learn what 100 means.

I will use the MessageCode enum, which probably already exists in the project; I still need to confirm that DataSync is a member whose value is 100. I cast it to int in both places because msg.code is compared as an integer and a C# switch needs a constant, and an enum cast works as one. Behaviour stays the same. A test should check that before the scene loads, a sync message with code 100 still reaches OnRecvGameDataSyn and every other code is still dropped.